A returning user who signed up to join a family but had no invite is sent to the create-family form on her next sign-in. After she names the family and reaches the child step, the child page's back arrow should bring her to that same form, ready for input. The concern is that the form can still sit under its busy overlay, leaving her stuck. Nothing in the Android tests covers this path, so a change in navigation or busy-state handling could break it unnoticed. I want that flow pinned down so the form is known to accept input after going back.

The create-family step is driven by CreateFamilyViewModel. Running CreateFamilyCommand probably puts the page into a busy state, which shows the grid named IsBusyPanel over the form, and then moves on to CreateChildPage. If that busy state is never cleared once navigation has pushed the child page, going back would reveal a form that is still covered and cannot take input. I am not changing app code here. My aim is a test that fails if the overlay is still visible after going back, whatever the cause turns out to be.

The hard part is reaching the form the way a real user does. Cara first chooses JoinExistingFamilyCommand on the start screen, signs in with Google and registers through RegisterAccountViewModel, which lands her on JoinExistingFamilyPage. Then I stop the activity, simulate a new process and start the app with freshHome false. This time she picks SelectSignInMethodCommand and signs in with Google again, and that should route her to the create-family form. This follows the scenario above: the form arrives through sign-in routing after a restart, not by a direct tap. I keep a reference to the settled form page, set FamilyAccount.Name, run the command and check that CreateChildPage is on screen.

For the back step I use the same navigation GoBack that the child page's arrow uses, wrapped in AndroidHost.WaitFor, rather than a hardware back press. Then I check two things. Assert.Same confirms the original form instance is back on top, not a rebuilt copy whose fresh state would hide the problem. I also check that the IsBusyPanel grid itself is not visible, rather than a busy flag on the view model. The user sees the overlay, so if the binding lagged behind the flag, only the visibility check would catch it. The account variable DALBETRO_ACCOUNT is set at the start and cleared in finally, along with stopping the activity, so later tests do not inherit Cara.